The calendar lists need an accent colour for each entry, but the `Color` property lives on a type the calendar does not show entries from. That colour should be a display-only setting on the calendar entry type, and no longer part of this class.

Right now this class has a `_Color` field and a public `Color` property that raises change notifications through `SetProperty`. It sits next to the other display fields `FAColor`, `FAColorDark` and `FontBackgroundColor`. Unlike the `[Ignore]` properties on the other class, it has no attribute. If this class is stored through SQLite, the ORM probably treats it as a column, and a `Color` struct is not something I want persisted.

The accent colour is only meaningful for calendar lists. So I am giving the entry type its own `[Ignore]` `Color`, with `ShowOnlyInKalender` beside it, and dropping the property here. I am not keeping both: two same-named properties would make bindings ambiguous and would leave an unused column. I still need to check every place that sets or binds `Color` on this class, including XAML bindings and any code that assigns calendar colours. I also need to check whether an existing table gains or loses a column.

A test should confirm two things:
- calendar items still show their assigned colour;
- loading and saving records of this class works without a `Color` member.